In the query handler for the special lesson arrangement screen, the local variables are named `x` and `y`, and the lambda parameter is `D`. These names say nothing about what they hold, so the fetch, filter and project flow is hard to follow. Give them descriptive names. The handler's behavior must stay exactly the same.

`QueryUc_Query` fetches every special lesson through `ListSpecialLsnLsn` and then narrows the set with `QueryUc.Filtrate` and the query value. Each remaining `EnVCSquadLesson` is wrapped in a `ViewSquadLesson` built from the base data provider. The result is materialized with `ToList` and bound under a title formed from the current solution name. After that, `SetControlEnabled` runs. The logic is fine. The trouble is that `x` holds the lessons, `y` holds the views, and the capitalized `D` looks like a type rather than a lambda parameter.

I'll rename `x` to `lessons` and `y` to `views`. Once `x` is free, it becomes the conventional short name for the lambda parameter. This is a rename only. The call order, the reassignment of the filtered result, the `ToList` materialization the comment relies on, and the binding title all stay as they are. The names are local to this method, so nothing else in the file or project needs to change. I'll keep the existing comments, since they still describe the code accurately. No new test is needed. If there is an existing check that the grid binds the filtered views, it should still pass unchanged.